When a grader's score reason or a candidate's essay answer contains a double quote, the paper content JSON-like text returned by GetPaperContent carries it raw. That breaks the quoted field and the client cannot read the paper. Quotes in this text should come out escaped as &quot;. The stored raw value should stay as the user typed it.

GetPaperContent builds its output by wrapping values in double quotes, for example ScoreReason:"..." and TesterAnswer:"...". A value that has its own quote character probably ends the string early and corrupts everything after it. The tests only ever used plain text such as "要点不全" and "我的回答", so nothing caught this. I plan to encode quotes as &quot; at the point where these fields are written into the paper content. I do not want to change the text at save time, because GetTempAnswer must still return the raw answer, quotes included.

The tests should cover both sides. The Tester call with a reason holding quotes should still return code 100. GetPaperContent should then show ScoreReason:"漏了&quot;要点&quot;". In the other test, the essay answer 我的"回答" should come back unchanged from GetTempAnswer but appear as TesterAnswer:"我的&quot;回答&quot;" in the paper JSON. The same escaping probably belongs on the other text fields built the same way, and I still need to check those.